The main form's code no longer builds against the current logging library and the current shape of the form's own members. Its error logging uses a log-level name the library no longer spells that way. It raises mode-change notifications under old names. A don't-show-again warning call lacks an argument the helper now expects. The first-run-wizard check reads a flag as if it belonged to the type rather than the form instance. There is also a stale namespace import. The form should build again and behave as before.

Right now the error path writes to G.EvrotecEventLog with LogLevel.ERROR. The logging library uses mixed-case level names such as Error, Info, Information, Exception and Debug, so that line fails to compile. The DVSS mode switch raises OnModeChanging before the clock and GUI setup and OnModeChanged after Button_LiveSearch_UpdateGui. The two notifications are probably now declared as OnDvssModeChanged_Phase1 and OnDvssModeChanged_Phase2. I keep them in the same two places, with the same null checks and the same m_DvssMode argument, so subscribers see the same order.

The warning call that passes ref bDontShowAgain, true, 20 and true now needs one more trailing argument. I pass null, which I take to mean "no extra behaviour", but I still need to check what that parameter does in the helper. The overlay guard reads CMainForm.bFirstRunWizardActive. The flag is probably an instance member now, so I read it through this. That keeps the early return false while the wizard is up. The using for SyriRen.Threads has nothing left to resolve in this file, so I drop it. Other partial files of CMainForm may still need that namespace, and I should check them.

I am not changing any logic, only bringing names and signatures into line. The other partial files and the event declarations need a look so the subscribers are renamed to match. The proof is a clean build. Beyond that, a check that a mode change still fires Phase1 before Phase2 would catch an ordering slip. The error path should still write at Error level only when the event log is open.